When a service or client is configured with authentication mode "none", the configured transfer mode (for example, streamed) is silently ignored for both the http and net tcp bindings. Large payloads are therefore buffered instead of streamed. Separately, with "windows" or "certificate" authentication, the http binding sets only the message-level credential type, so the transport layer keeps its default credential type. The transfer mode should be honoured in every authentication mode, and the http binding should carry the chosen credential type at both levels.

In GetHttpBinding, the none branch returns a bare BasicHttpBinding with BasicHttpSecurityMode.None before the code that applies transferMode. GetNetTcpBinding does the same: for none it returns a NetTcpBinding with SecurityMode.None and only PortSharingEnabled set. The comments even record this as deliberate ("always keeps the default transfer mode"). But there is no reason transfer mode should depend on authentication. An unauthenticated endpoint set to streaming should stream like any other. In the none branches I will build the binding into a local, set TransferMode when transferMode.HasValue, and then return it. I am not restructuring the methods so that none falls through to the shared code, because that code sets up security on the binding and none must skip all of it. A null transferMode has to leave the default untouched, matching the other branches. I also need to rewrite both comments so they no longer describe the old behaviour.

The second issue is in the windows and certificate branches of the http binding. They set Security.Message.ClientCredentialType but never Security.Transport.ClientCredentialType. The comment about TransportCredentialOnly suggests credentials travel at the transport layer in at least some configurations. In that case the transport credential type stays at its default and probably does not match what was configured. I will set HttpClientCredentialType.Windows and HttpClientCredentialType.Certificate next to the matching message settings, and leave the existing negotiation and security-context settings for certificate as they are.

Tests should build each binding with mode none and a supplied transfer mode, then check that TransferMode matches. They should also check that passing no transfer mode keeps the binding default, and that PortSharingEnabled is still applied for tcp. For windows and certificate on http, tests should assert both the transport and message credential types. I should also check whether client and service config files already rely on the old defaults.